On a read-only slider, Page Up and Page Down already leave the value alone, but the arrow keys and plus/minus still change it. A read-only slider should not be changeable from the keyboard with any of these keys. The arrow keys should still be consumed so nothing else moves the value.

Today OnPreviewKeyDown switches on e.Key. According to the doc comment, only the Page Up and Page Down branches check IsReadOnly. The arrow and plus/minus branches swap SmallChange or LargeChange, call the base step method, then set the property to One_dB, whatever IsReadOnly says. That is why a read-only slider still moves under those keys. I could add an IsReadOnly check inside each case. An early guard at the top is simpler and covers them all in one place. I leave Key.Prior and Key.Next out of the guard so their existing read-only handling stays as it is.

For the arrows I still set e.Handled = true. Otherwise the base Slider would probably handle them and step anyway. For other keys, Handled stays false, so plus/minus and unrelated keys go on routing. One point to check is that plus/minus do not trigger a base step on their own. I also update the doc comment. Tests should cover a read-only slider with each arrow key and plus/minus: the value must not change, arrows must be marked handled, and plus/minus must not be. The non-read-only behaviour should stay unchanged.